The database logging helpers in Log are stubs. Yzdb, the mobile logging overloads, YazDBMobil and the exception-less overload that ends in "return true" report success but never write a row. Errors caught across the data access layer, and the mobile app's logs, are silently lost, so nothing can be traced when a bill, payment or menu operation fails. Each of these helpers should insert a record into the desktop frLog table or the mobile frMobilLog table. Callers that have no extra detail should be able to leave the detail argument out.

Right now Yzdb takes a connection, an exception, a form, an action name and a detail string, and returns true from inside its try block without touching the database. The mobile helpers do the same. One takes individual arguments, another builds a frMobilLog logModel from its arguments, and both just return true. YazDBMobil itself does nothing, and neither does the overload that takes form, islem and detail with no exception. Every caller sees success, but nothing is recorded.

I want one real write path per table, with the other overloads funnelling into it. Yzdb does a parameterised Dapper insert into frLog. It writes Detay, Form, Islem, the exception message as Exc, Lib.Login.KullaniciId as the user, the local IP from Lib.Genel.LocalIpOgren(), and GETDATE() for Tarih. YazDBMobil does the same for frMobilLog from the model's fields. The mobile overloads build or pass the model and return whatever YazDBMobil returns, and the exception-less overload calls Yzdb with a null exception. I prefer this to copying SQL into each overload, because one insert per table keeps the column lists in one place. I also give detay a default of "", since code such as VT.DilSec logs with only con, ex, form and islem.

Some edge cases need care. A null exception must become an empty Exc rather than a null dereference, which is what the exception-less path relies on. The overload that builds a frMobilLog reads exc.Message directly, so a null exc there throws inside its try and goes to its catch; I should check what that catch returns. Every method keeps its try/catch, so a failed insert (missing table, no connection) still returns a neutral value instead of throwing back into the code that was only trying to log. Dapper opens the unopened connection itself, which matches the VT convention of passing unopened connections.

Tests should run against a real database. They should call Yzdb and the mobile paths with a unique GUID in the detail or exception text, then query frLog and frMobilLog to confirm that a row exists with the expected Form, Islem and Exc. They should also cover a null exception through the exception-less overload, which should write an empty Exc.